The level success screen still asks the string manager for text using the old, upper-case localisation keys: the path labels, the window title, the bouncy/bonus/multiplier labels, the free play placeholder, the total lines and the new-high-score message. The string keys now use new camelCase names, so this screen no longer lines up with them and should be moved onto the current keys. Every label should keep its meaning. The path names should match the ones the path select screen shows. The window should look and behave exactly as before in every language.

The success screen gets its text in three places. In OnEnable it picks a path label and a matching style from currentPathInt, covering values 0 to 3. The GUI.Window call draws the title with the level name appended, and in GuiLevelSuccessWindow it draws the summary: the bouncy count, the multiplier and bonus lines (or the free play placeholder when the game mode pref is 0), the session total with singular and plural wording, the overall best from prefs, the path label, and the high score line. Each of these calls StringMgr.Get with an upper-case Local member such as YOU_ARE_ON_PATH0, LEVEL_PASSED, BOUNCIES or NEW_HIGH_SCORE.

The localisation keys have been reworked into camelCase names, and this file has not been brought along. Some renames are simple case changes: bouncy, bonus, multiplier, newHighScore, youHaveMade. Others have new names that follow the actual wording. The path labels become levelPath0 through levelPath3, which the path select screen also uses for its path buttons, so both screens will show the same path names. LEVEL_PASSED becomes levelSuccess, BONUS_FREEPLAY becomes notApplicable, and BOUNCIES becomes bouncys. FOR_A_TOTAL_OF, TOTAL_SCORE and TOTAL map to inTheLevel, thatBringsYouTo and grandTotal.

Those last three need care, because the old names do not clearly describe the text. I am matching them by where they are drawn. yourBouncyTotalRect sits above the session total, bringsYouToRect introduces the grand total, and grandTotalRect holds the big heading. I still need to read the string table and check that each new key gives the phrase that slot expects in every language. Otherwise the sentence flow ("you have made… in the level… that brings you to… grand total") could come out scrambled even though it compiles.

Another option is what the scores and unlock screens do: pass numeric indexes cast to Local, such as (Local)171. I don't want that here. This file already uses named members, and swapping them for bare numbers would make it harder to read. It would also break quietly if the table order ever changes. I also don't want to keep old-name aliases in the enum just for this screen, because two names for one key invites drift. The cleanest fix is to use the current member names directly.

The logic stays exactly as it is. A score of exactly 1 still uses bouncy twice, and anything else uses bouncy followed by bouncys. A session score of 0 still appends " :(" and any other score " !". Mode 0 still shows the placeholder in both the multiplier and bonus amount fields. A currentPathInt outside 0 to 3 still leaves the previous path text and style as they were. The style names, rects and window id 0 are unchanged. Other screens are being moved onto the new keys in the same pass, and any remaining reference to an old key name will show up as a compile error, so a full build is the first check.

Beyond the build, a test should check that every key this screen uses returns a non-empty string for each supported language. It should check that paths 0 to 3 produce the same text here as on the path select buttons. Mode 0 should show the not-applicable text twice, and other modes should show the numbers. Scores of 1 and of 2 should give the singular and plural forms. Finally, the high score line should appear only when GetIsHighScore is true.